The persistent audio player's shared handle should be reached as sound.sd rather than sound.Instance. The mini-games (skating, posing, the guide timer and the rest) must all use the new name. Only the name changes: playback and the one-surviving-copy behaviour across scene loads should stay the same.

Today sound keeps a static Instance. In Awake, the first copy marks itself DontDestroyOnLoad and assigns itself. Any later copy that is not the stored one destroys itself, so its clips are never used. I want only the handle renamed to sd, in the short style of GameManager.game. The Awake checks keep the same shape with the new name, and the summary comment changes to match.

I could leave a forwarding Instance property as an alias. I'd rather rename outright so there is one handle, and let the compiler flag every stale reference. The callers in timecount, posesc and skatesc (PlayClick, PlayPopSd, PlayClearSd, PlayCollideSd and so on) move to sound.sd. Other mini-game scripts probably call it too and still need a sweep. In the same pass, GameManager's ad call moves to promoads.Instance. A test should load a scene twice and check three things: exactly one sound object survives, sound.sd points at it, and a click still plays.